The invoice detail form's item-code handling refers to the product picker under more than one name on the active document. The key-press path checks whether a frmProduct is open and then closes something called ProductListForm. The other paths close and reopen ProductForm. These names probably no longer match what the active document exposes, so the form breaks the build or acts on the wrong object. Every place in this handler that closes or opens the product picker should use the one product form the document actually provides, so the close-then-pick flow stays consistent.

There are two handlers in this part of frmInvoiceDetail, and each has the same shape. First it asks ReminderQueue for any open frmProduct. If it finds one, it passes a form from ReportContext.ActiveDocument to FormCloser.Execute. Further down, when the save path is not taken, it clears DatabaseModule.UserName, sets AppFlags.LookupMode and AppFlags.SelectMode from ResourceReader, and passes a form to MeterHolder.Execute. After that it saves only if the returned user name passes the EmptyStringCheck or the SlotHolder106 comparison. Three of these calls name ProductForm. The KeyPress handler's close call names ProductListForm, even though the test just before it looks for an open frmProduct.

The cause is naming drift on the active document. Neighbouring code is being moved to other member names on ReportContext.ActiveDocument: MessageForm, ConfirmPrompt, Instance and frmSetMargin. The product picker member is probably now frmProduct, so ProductForm and ProductListForm probably no longer resolve. Even apart from the rename, closing ProductListForm after checking for a frmProduct does not fit with the rest of the handler. I will point all four calls at ReportContext.ActiveDocument.frmProduct. That makes the close and reopen act on the same object in both handlers. Keeping two aliases on the document would preserve the mismatch I want gone.

The open-form check counts any frmProduct, whoever opened it. The close call targets only the document's member. If some other instance is open, it is probably not the one being closed. This edit does not change that, and it still needs a look in its own right. The lookup flags, resource reads and save condition keep their exact values and ordering. I am changing only which member is passed, and I still need to confirm the member's type is what FormCloser and MeterHolder expect. Other places in the project that name ProductForm or ProductListForm on the active document need the same update, or the build will still fail.

A test should drive both the key-down path and the key-press path with a product form already open. It should assert that the same document member is closed and then shown. It should also check that SaveInvoiceDetail runs only when the picker returns a user name that passes the existing check, and that an empty result leaves the invoice detail unsaved.